A water sample from the river network tells a caller how far the column is from the nearest channel, what the surface level is, the depth, some flags and the nearest segment. It does not say which way the water flows there, or which channels actually hold the column at their surface. Callers such as flow-driven movement and checks on how reaches join at a column need both. The sample should carry a one-block downstream step and the span of segments whose channel holds the column.

The sampler finds the nearest segment (bestSegment) and the position t along it, and works out the surface from SA and SB. It returns a WaterSample with distance, surface, depth, flags and segment. When no segment is near, it returns a sentinel with float.MaxValue. The record struct is gaining init-only FlowX, FlowZ, ReachFirst and ReachLast. Defaults would leave the reach bounds at 0, which is a valid segment index, so the no-segment sentinel has to set ReachFirst and ReachLast to -1 explicitly.

For flow, I take downstream as the direction from A to B and snap it to the dominant axis. If |fx| >= |fz|, I use the sign of fx, and a zero-length segment falls to (0, 0). Otherwise I use the sign of fz. That keeps the step to one of the four unit moves the voxel world can take.

For the reach, I only look when best < 0, meaning the column is actually inside a channel. I walk ItemsAt(wx, wz) and skip negative entries. I reuse Along with px and pz and keep segments where the column lies inside the width (distance - s.Width < 0) and whose rounded surface at t equals the chosen surface. From those I record the minimum and maximum index. Taking the lowest and highest index, rather than a list, keeps the struct small. It assumes the indices along a reach are contiguous, which probably holds and still needs a look. A test should cover a column in a straight channel, a column at a confluence spanning two segments, a dry column returning -1, and the flow sign on both axes.